Several code comments in the ffmpeg audio converter, which turns WAV into the 8 kHz ADTS/AAC-LC audio used for NAKAYO NYC-X system responses, are written in Japanese. Other comments in the same file are already in English. Maintainers who do not read Japanese cannot follow why the filter chain is built as it is or what the helpers assume. The comments should be in clear, concise English that keeps the original meaning. Code behaviour and generated ffmpeg arguments must stay exactly the same. User-facing text elsewhere in the app is out of scope.

The converter mixes languages today. Some comments are already in English, such as the one showing how speed 400 and pitch 50 produce tempo 8 and two atempo=2 stages. Others are still in Japanese. These cover why atempo is split when the tempo falls outside 0.5 to 2, and why alimiter is added only when volume is above 100. Another explains why the aresample to 8000 Hz comes last in the chain: it stops sound that the pitch, speed and volume changes push out of band from aliasing. The rest are the summary on ConvertPcmWavToNakayoAac, the note that AAC-LC, 8 kHz and mono are given explicitly, the reason ArgumentException from a PATH entry is swallowed, and the summary on GetPcmWavDurationSeconds, which reads the WAV header rather than assuming fixed values.

I plan to write each comment fresh in the short, plain style of the existing English ones, not translate it word for word. A literal translation would read awkwardly and would sit poorly next to comments like the tempo example. Each comment still has to carry its reason. The atempo range and the filter order matter most, because someone could reorder the chain without realising that the final resample guards against aliasing.

Only comments change. The filter strings, including "alimiter=limit=0.98:level=false:latency=true" and "aresample=8000:filter_size=64:phase_shift=10:cutoff=0.90", and the conditions such as volume > 100 and pitch != 100 must stay untouched. Japanese text that users see is a separate question. Tooltips in the main window, for example, stay as they are, so I must not sweep string literals along with comments. The same comment cleanup is going on in other files such as the WAV writer and the engine launcher, and I should match their tone.

Nothing functional changes, so no new test is needed. Any existing tests of the filter builder and the converter should pass unchanged. If there is no check yet, a useful one would pin the exact filter string for a few speed, pitch and volume settings, such as tempo 8 and a raised volume. That would catch any accidental edit to code near the comments.